The FTDI flash window's second flash runs on a background thread and updates the window's status texts from there, off the window's own thread. Under Mono this cross-thread UI access can corrupt things. All status-strip text updates should happen on the window's thread, and a test should prove it.

Today second_flash sleeps, then calls portconnect directly from its own thread. That probably changes the status strip's item texts, so a control is touched off the thread that created it. The same kind of cross-thread UI access is being fixed elsewhere: the proximity indicators and graph redraws. A comment in the graph test says Mono's Invalidate on another thread broke libgdiplus' heap. The fix here is to marshal portconnect through the form's Invoke. The work that follows, the FTDI OpenBySerialNumber and the CBUS bit setting, stays on the background thread because it doesn't touch controls. I'm not adding an InvokeRequired check because second_flash is always started on its own thread. I should still confirm portconnect doesn't block on anything the UI thread is waiting for, since a synchronous Invoke could deadlock if the UI thread is blocked on the flash thread.

The existing test already shows the window and dismisses message boxes with a timer. I'll subscribe to TextChanged on every ToolStripItem in statusStrip1 and record the managed thread id under a lock. After the final sleep and DoEvents, I'll assert that every recorded id equals the test's thread, which is the window's thread. I won't require the list to be non-empty, because the texts may not change in every run.